In the lux collector control window, if I select several units and press the data set button, and one unit has settings that can't be framed (for example a unit with no run flag, or a malformed date), nothing gets queued. That part is acceptable. But after that, the window won't send again: selecting only a good unit and pressing the button still queues nothing, and no message explains why. A failed batch should leave the window ready for the next send. The failure reason should appear in the memo box. Sending also must not interfere with the window's own database queries.

Each send handler in this window wraps its work in a try block with an empty catch. A unit's settings are turned into a frame before the background worker starts. When framing throws, for example on an empty run flag or an unparseable date, the exception is swallowed silently. The queued count, send_count, has probably already been raised for the batch by then. Nothing resets it, so the window probably treats later clicks as if a send were still pending. The user sees no error and no further output. The same empty catch appears in three handlers, so all three need the same treatment.

In each of those catch blocks I will report ex.Message to textBox_Memo and clear send_count. I clear it only when backgroundWorker_Send is not busy. If the worker is already running an earlier batch, its count is still real and the worker's own completion should settle it. Zeroing it there could let a second batch start on top of the first. When the worker is idle, the exception must have come before anything was handed off. That fits what the new comment states: nothing queued should stay counted.

The insert into the send request table currently goes through Class_iLanceDB. The window's own queries use that same instance, including the timer_Log_chk tick. The timer only avoids the clash by skipping while the worker is busy. I will give the worker a separate iLanceDB, initialised from the same DBInformation(), and route the open, insert and close calls through it. That way the worker's connection is never opened or closed underneath a UI query. I will keep the IsBusy skip and the stop/start pattern in the timer, since those still stop a slow query from overlapping the next tick. Only the comment's reason about the shared instance goes away. Other places that use Class_iLanceDB from the worker may still need a look.

A test should insert one fully configured unit and one with no run flag or dates, select both, and press button_Data_Set. It should assert that the send request table stays empty. Then it should select only the good unit, press again, and wait for the worker to finish. It should assert that exactly one row is queued with the expected id, command text and data string. That proves the count was released, and that the frame for the good unit is intact.